When an objective is already complete at the moment it is revealed, neither defeat nor victory is checked for it. A game whose win or loss condition is already met can then carry on instead of ending. One example is a save that already holds the winning ore when it is loaded. Such objectives should end the game just as a normal completion does.

In the objective manager's reveal loop, an objective that reports Completed right away is added to completedObjectives and flagged so a new objective is searched for. The existing comment says no listener call happens there, because listeners are attached only in the else branch. That listener is probably where the gameLostIfCompleted and requiredToWin handling normally lives, so an objective already met on reveal skips it entirely. I'd rather not attach a listener and fire it by hand. Instead I'll make the same checks inline. If gameLostIfCompleted is set, call Village.Instance.GameLost with DefeatObjectiveCompleted. Otherwise, if requiredToWin is set and RequiredToWinObjectivesRemain() returns false, call GameWon. Defeat comes first, so a losing objective never counts as a win.

Related work: Village must not re-run objectiveManager.Init on a loaded game. LoadSaveData already restored the objectives and their completion. One objective also needs an early return once it sets Completed. Tests should cover two cases. First, a loaded survival save that already holds the winning ore shows SurvivalVictoryPanel. Second, a loaded scenario keeps PlaceDwelling completed, and its objective count matches the level data.